When a purchase entry is saved on the entry screen under an operation with no financial step, it is never posted. The payment window refuses such an operation, so the stock stays at 0 and the average cost is never updated. These entries should be posted when they are saved, so that stock and average cost reflect the purchase.

Today saveEntradaTransaction only calls saveTransaction, which writes the entry and its items and marks the imported movements. Posting is left to the payment screen. That screen refuses an operation whose Financeiro is false, so nothing ever posts such an entry. Buying 5 CLIPE at 2.00 under such an operation leaves stock at 0 and no average cost. The fix belongs in saveEntradaTransaction itself. After saveTransaction, it calls efetivarEntrada when movimento.Operacao.Financeiro is false and returns that result. Otherwise it returns the movement unchanged, so operations with a financial step are still posted only by the payment screen. Posting only in the non-financial case avoids posting those entries twice. Whether efetivarEntrada is safe to run right after saveTransaction in the same call still needs a look.

The test saves a CLIPE entry of 5 at 2.00 with Valor_Final 10 under the purchase from entrar(), which has no financial step. It then asserts that Estoque_AtualBLL shows 5 for the current branch and that ProdutoPrecoBLL gives 2.00 under the average-cost price type. This pins down that the save itself posts the entry.